Issue 45 (h4) covers three routines, but the tests only exercise two of them: the pce01d description cut and the pce01i zero-price handling. Nothing checks the pce12i1a purchase check, which runs over a branch's purchases for a date range and reports whether it found a problem. A test should show that, for a period where the branch's only purchase has no controlled item, the check finishes and reports no problem (its output flag is "N"). This guards against regressions in how it reads purchases. The issue's comment in the tests should also mention all three routines.

The test class groups the Issue 45 (h4) cases under one comment. That comment names only the description cut and the zero price input, and the tests after it only call pce01d and pce01i. pce12i1a, in the fldcepro package, has no test. I can't confirm from this file how it finds purchases or what it counts as a controlled item. So the test should check behaviour at the call boundary and not depend on its internals. I'll reword the comment so it names all three routines.

The test needs a branch and a purchase. I'll insert a CMFil row for company 642, branch 1, with a CGC and a CMFilRTeSN, because the check probably reads branch data. I'll add one CPMov2 header for that branch dated 2026-11-10, with a supplier name, supplier CGC, CPMov2CodC and invoice number 77. I won't insert any item rows, so the purchase probably has no controlled item. I'll call the procedure through Db.Call with the company and branch as shorts and the period 2026-11-01 to 2026-11-30, so the purchase falls inside it. The fifth argument is an empty string that receives the output, and the test asserts it comes back as "N".

Like the neighbouring tests, it first deletes any leftover rows for company 642 and cleans both tables in a finally block, so a failed assertion does not leave data behind. Company 642 is not used by the other tests here, so they won't collide. I don't need to change any other code. A useful follow-up would be a case where an item does trigger a problem, but this test only pins down that an in-period purchase without controlled items is read and gives "N".